For record types 14 through 21 and 99, unknown child nodes are classified the wrong way round. The one position where user-defined content is expected (just after the category code and image reference) comes out as undefined. Everywhere else, stray nodes are accepted as user-defined. Validation and reporting should flag the opposite set.

In the Type15 parser, each unknown node first undoes its count increment. The parser then checks three things: hasRecordCategory, hasImageReference, and elementCount == 2. When all three hold, it adds an UndefinedElement. Every other unknown node becomes a UserDefinedElement. That inverts the intended rule. The only legitimate slot for user-defined content is right after the category code and image reference. Anywhere else, an unknown node should be reported as undefined, which is why that element takes Info. The fix is to swap the two constructors and rewrite the comment so it describes the corrected rule.

The condition itself stays as it is, so the counting behaviour around comments is unchanged. The same inverted branch appears in the Type14, 16, 17, 18, 19, 21 and 99 parsers, and they need the identical swap. Tests should pin down three cases. First, category code, image reference, then an unknown node yields a UserDefinedElement. Second, an unknown node at any other count yields an UndefinedElement. Third, missing either flag also yields an UndefinedElement.